The overworld trigger test doesn't really check the trigger's cooldown. It walks the hero off the trigger and back for a few frames. Then it only asserts that the emo text stays empty. It never shows that the message comes back once the cooldown ends. The test should prove both halves: no repeat while the cooldown runs, and a repeat after it.

Right now the test enters the overworld, resets the hero, clears a thought and the HUD text, and holds D until "Time to play outside!" appears. Then it steps left for 20 frames, clears the text, steps right for 20 frames, and asserts the text is still empty. That passes whether or not the hero actually got back onto the trigger. It also never shows the message firing again, so a trigger that never re-arms would pass too. The extra `AddThought("")` call adds nothing.

I'll get the room's `InternalTrigger` from `RetrieveRoomEntitys()` and walk right until its `coolDownTimer` goes positive. I'll record that position as known to be on the trigger. After stepping away, I'll use `Reset` to put the hero back on exactly that spot instead of hoping the walk returns him there. After 60 frames, well inside the 5 s cooldown the comment mentions, the text must still be empty. Within 300 more frames it must read the message again. The test needs `System.Linq` for `OfType` and `First`.